The Warnings collection wraps a SKETCHLib.Sketch object, but it calls that object a "model" in its field, its constructor parameter and its Dispose comment. The name doesn't match what the object is, and readers of the collection code can be misled by it. Please rename these so they describe the wrapped object as a module. Nothing about behaviour should change. This is a naming cleanup only.

Warnings holds a SKETCHLib.Sketch in a field named m_skModel, and the internal constructor takes a parameter named skModel. The indexer uses that field to call GetWarningFromIndex and returns null when the engine hands back a null warning. Count returns GetNumberOfWarnings, or 0 when the field is null. Dispose calls Marshal.ReleaseComObject on the field and then clears it. Its comment says this releases "the model object itself". The object is a module, so every mention of "model" should read "module": the field becomes m_skModule, the parameter becomes skModule, and the Dispose comment follows.

Since these are all private or internal names, the rename stays inside this class. Only the constructor parameter name is visible to callers inside the assembly, and those callers probably pass the argument by position, but a quick search for named-argument uses is worth doing. I'm leaving the logic alone, including how the indexer and Count handle the field, because this is only a rename. The same cleanup fixes the misspelled local skRevord in Records, so identifiers in the collections read consistently. No new test is really needed. The existing tests that cover indexing, Count and Dispose on Warnings should pass without any change, and that confirms nothing else moved.